The filing receipt tests only confirm that the receipt dialog carries the filing ID. They read it from a named control on each form, so they pass even when the user sees nothing useful, such as a blank form name. The payment-and-filing flow never checks that the summary shown before signing gives the amount, routing number and company the caller supplied. I want these tests to check what a user would actually see beside each caption on the dialogs, so that a wrong or missing value on screen makes them fail.

Right now the filing tests read `receipt.FilingIdBox.Text` on `FilingReceiptForm` and `receipt.filingIdBox.Text` on `FilingSummaryForm2`. These are internal field names and they differ in case between the two forms. A control read this way can be hidden, off to one side of its caption, or filled from the wrong source, and the assertion still passes. The form name on the filing receipt is never asserted. The payment-and-filing test checks nothing on the `FilingSummaryLayout` the user signs, so an amount or company that fails to reach the screen goes unnoticed.

The fix is to read values the way a person scans the dialog: find the visible label whose text is the caption, such as "Filing ID:", and take the nearest control to its right on the same row. The shared `DialogDriver` helper does this. It matches only a visible caption label, looks among the label's siblings in the same parent, allows a row tolerance of 5 pixels on `Top`, and requires `Left >= label.Right`. It returns null when the caption is missing, so the assertions fail instead of throwing inside the dialog callback. I keep `FilingIdValue` in the first enrollment assertion and the payment receipt's `FilingIdBox` read as they are, and only add caption-based reads beside them.

For the payment-and-filing case I set `PaymentAmountTotal` to 2481.55 on the filing so the amount has a known value. I assert with `Contains("2,481.55")` because the screen probably adds a currency symbol. The routing number "011000015" and the company "Acme Tools LLC" presumably come from `Samples`. That still needs a look, as do the exact caption texts on each form, including whether the form name really starts with "Form 941".

One edge case is a caption that appears more than once, for example in a hidden panel. Filtering on `Visible` covers that, though `FirstOrDefault` still takes the first visible match in tree order. The tests should pin down that the filing ID on each receipt equals the response's `FilingId`, that the receipt shows the form name, and that the summary the user signs shows the supplied amount, routing number and company.